The autopay edit screen and other view models refer to analytics names that the shared analytics constants do not define: a nav-item click event, an autopay-edit page value and a delete-debit-card name. Those call sites cannot build or report events until the names exist in one place with stable string values.

Right now `AnalyticsEventNames` holds only `ZalvaVexCtaImpression`, and there is no class for page values. `AutoPayViewModel.SendAnalytics` is moving to `AnalyticsService.TrackEvent` with `AnalyticsEventNames.CLICKED_NAV_ITEM` and `AnalyticsPageValues.AutoPayEdit`, so both must resolve in `PrisaLix.Mobile.Core.Services`. I'm putting page values in their own static class rather than folding them into the event-name class, because they fill a different argument slot. I'm keeping the all-caps `CLICKED_NAV_ITEM` name, even though it clashes with the PascalCase neighbours, so the call site compiles as written. Its string, "Clicked_Nav_Item", follows the underscore style of the existing values.

`DeleteDebitCard` ("Delete_Debit_Card") goes on the outer class after the nested block that holds `HomeScreen`, not inside that block. Some other caller probably needs it there, so I still have to check where it is referenced. A test should pin these exact string values, because analytics dashboards key on them. It should also check that `SendAnalytics` tracks the nav-item event with the autopay-edit page value.